The Oracle helper hides failures. ExecuteNonQuery reports 0 rows on any error, including an unreachable server or bad SQL. Query returns null, so callers crash later with a NullReferenceException. Errors should reach the caller as the real exception so real problems can be diagnosed.

Right now, ExecuteNonQuery wraps its work in a try/catch that catches Exception and returns 0. Query does the same but returns null. So a dead listener, a bad connection string and a SQL error all look like "nothing affected" or "no data". A caller indexing Tables[0] then throws a NullReferenceException far from the real cause. I could return a sentinel or log inside the catch. But that still makes every caller check for it, and the existing comments already admit the current contract is a trap. I'll keep the try/catch and change each catch body to a bare `throw`, which preserves the original stack trace. I'll also rewrite the comments so 0 means only zero rows and Query never returns null. Each catch variable is still unused and will probably still draw a compiler warning.

Callers that relied on 0 or null to mean failure need a look, because they will now see exceptions. TestConnection should still return false rather than throw. A test against a port where no listener runs should pin that down, and should also check that ExecuteNonQuery and Query both raise an OracleException.